When a settings object edits a nested settings object, undoing on the parent does not bring back the child's earlier value, and redo does not put the edit back. Undo and redo on a parent should cover edits made to the objects it holds, so users get their earlier settings back.

The existing test only covers a single Setting on its own: CopyState, an edit to Text, then UndoChanges and RedoChanges on that same object. I still need to check how UndoBase collects state. If it only snapshots the parent's own fields, a field that holds another undoable object is probably kept as a reference. That means a later edit to the child's Text escapes the parent's undo. The fix probably belongs in UndoBase itself, so that CopyState, UndoChanges and RedoChanges reach into child fields that are themselves undoable. The alternative is making every holder class forward the calls by hand, which is easy to forget whenever a new holder is written.

The test should pin down exactly this case. It uses a minimal Holder that derives from UndoBase and has a public Child Setting field starting at "before". I take a snapshot through the parent's IUndoableObject, edit holder.Child.Text to "after", and undo on the parent; the child must read "before". Then I redo on the parent, and the child must read "after" again. Redo matters here because undo could restore the child but lose the edit it needs to re-apply.